A menu group's quick-properties and rollover-tooltip object-type lists are not written out when the group is saved. Whatever a user configures for these two features is silently dropped. Saving should write these lists alongside the group's other content so the settings survive a save and reload.

The menu group writer emits the group's Name, then each MacroGroup, then quick access toolbars, then DoubleClickActions, and then closes the element. MenuGroup is gaining two ObjectTypeCollection members, QuickPropertiesObjectTypes and RolloverTooltipObjectTypes. They carry XmlElement names "QuickPropertiesObjectType" and "RolloverTooltipObjectType", and PostProcess walks them. The writer does not know about either list, so they are never serialized. I'm following the DoubleClickActions pattern: a foreach over each list calling WriteElement, placed after the double-click actions and before WriteEndElement, with element names matching the attributes so reading stays symmetric. I'm also changing the MacroGroups local from ArrayList to IList. That probably tracks a type change on MacroGroupCollection, which I still need to confirm, and it only needs Count and an indexer.

It still needs a look whether WriteElement can serialize ObjectType, including its nested PropCollection and SubtypeList and the ObjectSubtype subclass. A round-trip test should cover this. It should save a group holding both kinds of types with properties, categories and subtypes, reload it, and check the contents. It should also check that ParentObjectType is restored and that empty lists write nothing.